In the save-file dialog, typing an invalid file name such as one containing a slash should report "The file name is not valid" in the error list right away and keep the Save button disabled. Once a valid name is typed, the error should clear. Without this, users can try to save under a name that cannot work.

The file tests already cover a missing required vehicle field blocking the save, but nothing checks file-name validity on its own. I want a test that builds a SaveFileProcessViewModel with isAutomotive false, so vehicle details cannot be the source of any error. It sets FolderName to the test folder and then types "bad/name". It should assert that ValidationErrorList holds exactly the one message "The file name is not valid", and that Save.CanExecute is false.

The message has to be produced as the name is typed, not only when Save is pressed, so the test checks the list straight after the property is set. That probably means FileName validation must raise the list change on every edit. Whether it does now still needs a look. The reverse case matters too: setting FileName to "good" must leave the list empty, so a stale error does not linger.